In the authorization filter, the local variables for the controller's type and the action's method are named `controllerAttrs` and `actionAttrs`. That suggests they hold attribute collections, but they are actually a Type and a MethodInfo. Readers can misread the attribute lookups that follow. Please give these variables names that say what they hold. The way anonymous access and authorization are decided must not change at all.

Right now `OnActionExecuting` (probably, since the filter implements IActionFilter) reads `context.Controller.GetType()` into `controllerAttrs` and `context.ActionDescriptor.GetMethodInfo()` into `actionAttrs`. Both branches then call `GetCustomAttributes` on those values. When `EAppSetting.Authorization.AllowAnonymous` is true, the filter looks for `EAuthorizeAttribute`. Otherwise it looks for `EAllowAnonymousAttribute`. The controller lookup passes `true`, so attributes on base classes count, and the action lookup uses the generic extension. Because of the names, a line like `controllerAttrs.GetCustomAttributes(true)` reads as if it pulls attributes out of an attribute list, which is misleading.

I am going to rename them to `controllerType` and `actionMethod`. Those names match what `GetType()` and `GetMethodInfo()` return. I'll update every use in both branches and change nothing else. The calls, the inherit flag, the `OfType<>` filtering and the `Any()` checks all stay as they are. I considered going further and storing the attribute collections themselves under the old names. That would change the structure of the lookups, and it would also make the two branches share variables even though each branch asks for a different attribute type. A plain rename keeps the change easy to review.

The variables are locals, so no other file needs to change, and I'll search the method to make sure no leftover reference to the old names remains. Existing tests should already cover the behaviour; if not, they should pin down both settings of the global switch. That means checking inherited `EAuthorizeAttribute` on a base controller and the anonymous bypass on a controller or action. Those results have to be identical before and after the rename.